Paging through groups in this repository gives the wrong window. The first page drops one group and shifts every later page by one. Also, when an event starts earlier than its group, the group's start moves back but its end moves too. Pages should line up with start/count, and a group's end should stay put unless the event ends later.

The paged query gives each group a dense rank and keeps the rows where RowNum is at least @startRow and less than @endRow. Right now startRow is start and endRow is start + count. That treats ranks as starting at 0, but dense ranks start at 1. So start 0 with count 20 only picks up ranks 1 through 19: the first page is one short and later pages slip by one. I'll move both bounds up by one so that start 0 with count 20 covers ranks 1 to 20. I'll leave the SQL comparisons alone and only change the numbers fed into them, and I'll update the comment to match. The bounds still need a check against how the WHERE clause uses them.

In the merge, groupTimeEnd is taken before FirstTimeStarted can move. But when the start moves earlier, Duration stays the same, so the group's end shifts earlier with it. That contradicts the comment. I'll recompute Duration from the saved end and the new start. When Duration is null, the lifted arithmetic gives null, which is correct. Tests should cover the page bounds at start 0 and at a later offset, and an earlier event with both a null and a set Duration, checking that the end holds unless the event ends later.